When a shop product purchase is completed and the server answers with an error, the app still reports success and moves on as if the order went through. Success should be signalled only when the server accepts the order, and the product being bought should be remembered.

Today `PurchaseContentProviderProduct` builds the purchase forms from the products passed in. When the store transaction finishes, it posts the order id and receipt on either of its two branches. In both branches it calls `SuccessCallback.Invoke(response.Order)` unconditionally. A rejected order therefore reaches the success path with whatever `Order` the error response carries, probably null, and the page reacts as if the purchase worked. I'll guard both invocations on `response.StatusCode == StatusCode.OK`. I'm not folding the two branches into one, because they differ in ways I don't want to touch here. What should happen on a non-OK answer still needs a look, since nothing in this method reports it yet.

I also want the page to know which single product is being bought. So at the start I set `ContentProviderProduct` to `products[0]` when exactly one is passed, and to null otherwise. A multi-item cart shouldn't pretend to be one product. I still need to check how other code reads that value. Tests should pin down that a server error never fires the success callback, and that a single-product purchase records that product.